The XML doc comment above the receive helper is broken. It has two summary blocks: a stray "close the socket connection" summary sits on top of the receive description. The Cleanup method has no summary at all. IntelliSense and generated docs show the wrong text, so the comment should be moved where it belongs.

Right now the method that returns a leftover response or reads from the control socket into m_aBuffer carries two summary elements. The first one says it closes the socket connection. The second one correctly describes the receive. That stray first block belongs to Cleanup, which sits a little further down and has no documentation. Having two summary elements on one member is malformed XML documentation, and tooling will probably pick the wrong one or raise a warning.

The fix is only to relocate the close-socket summary so it sits directly above the private Cleanup method. The receive helper is left with its single correct summary and returns tag. No behaviour changes and nothing else has to move, so no test is needed for this part. The retry-timing assertions in the HTTP tests are unrelated to this comment cleanup.